When a wall is committed through the sketch hub, the shape outputs sent back to clients do not carry drawable geometry of their own. Each output should include segments that hold its own geometry, placed on a layer named after its kind (for example "Wall"). Without this, clients cannot draw committed shapes from what the server broadcasts.

Right now a client that calls CommitAsync with an "add" of a WallInputDto gets an OnChangeShapes event whose new outputs have no Segments carrying the wall's own geometry. The output probably only holds input or derived data, so the client has nothing to draw and no layer to put it on. I want the server, when it builds an output, to emit the curve it derives from, here the wall's BaseCurve, as a segment, and to tag that segment with the layer named by PeldatroObjectType for the kind. Using the enum's ToString keeps the layer name matched to the kind without keeping a separate name table.

The segment model and its serialization need a look so that Geometry and Layers survive the hub round trip. The test connects a SketchSocket, commits one wall from (0,0,0) to (3000,0,0) at height 2800, and waits on the broadcast. It asserts exactly one new output holding exactly one segment, that the segment's geometry is a Curve ending at X 3000, and that its layers are just "Wall".